In ReloadItems, the flag that records whether a currency already appears in the selected grid is called `test`, which says nothing about what it means. Reading the duplicate check should make its purpose obvious, consistently with the same cleanup in related forms.

ReloadItems loops over arrValues and builds a row for each currency. For each one it scans smartGrid2's rows and compares column 1 with the currency. A match sets the flag true and breaks. A mismatch sets it false. When the flag ends up false, the row is added to smartGrid1. The logic is fine, but the flag is named `test`, so the reader has to work out that it means "this currency is already in smartGrid2". I am renaming it to itemPresent and leaving the behaviour alone. That includes the redundant false assignments and the empty-grid case, where the flag stays false and every currency is added.

The comment above the comparison names the flag, so it has to change with it. The other ReloadItems, which checks against smartGrid1, gets the same rename so the two read alike. This is a pure rename, so no new test is needed. It only has to compile.